Survivors that come from the profile template start with both hands empty, even though their unlock item brings weapons. Unlocking a survivor in play does put those weapons in its hands. Today a test helper hides this gap by arming the team itself. The game should equip these weapons on its own, so that a new player's first mission starts with armed survivors and tests load the board the way the game really does.

Right now the BoardGame test helper boots to the camp. Before loading BoardGameScene, it goes over data.Team.Members whose Hands.LeftHandWeapon is null. Into each left hand it pushes the first weapon in data.Weapons, through IBackendCharacterHands. So the test arms the team on its own, and that hides the fact that template survivors start empty-handed. The real fix belongs in the backend. The characters normalizer will give a held survivor with both hands empty the weapons its unlock item brought, filling the left slot and then the right. This matches what unlocking does.

With that in place, the helper's arming loop is only noise, and it could mask a broken normalizer. I'm removing it, along with the Backend.Characters using it needed, and the summary loses "arm the team as the camp does". The board tests now depend on normalized data. A first-start loading test should check that the first story mission ends up on the board and reports IsSetUp, which probably needs the first mission to have armed survivors.